The Ghost catch screen's choose panel is moving to the name "GhostChoose", capitalised like the screen's other parts. The existing shop-and-activity test still looks for the catch count, the grid rows and the reset button under "ghostChoose". Once the panel is renamed, those lookups fail and the test no longer checks the catch flow. The test needs to find the panel under its new name and still confirm the same behaviour: catch counts, the catch request, and the VIP reset panel.

The Ghost test in ShopAndActivityScreensTests opens Training then Ghost and reads the daily count label at City + "Ghost/ghostChoose/todayTimes". It clicks grid items 0 and 1 under "Ghost/ghostChoose/grid" and later clicks "Ghost/ghostChoose/Ghost/ResetCatchTime" to raise the reset panel. All of these lookups go through the choose panel's node name. That panel is now called "GhostChoose", probably so that the new Training guide tests can point at Ghost nodes with the same capitalised naming as other screens. Hierarchy lookups are exact about case, so the old paths stop resolving.

I am renaming the path segment in the test rather than keeping an alias or a case-insensitive lookup. The choose panel is one node, and the test should follow its real name. Only the choose panel's segment changes. "Ghost/moveEffect" and "Ghost/GhostResetCatchPanel(Clone)" sit directly under Ghost and keep their paths, and so do the reset panel's Description and Confirm children. The rename touches every ghostChoose reference: the times string, both grid clicks, and the ResetCatchTime wait. I still need to search the rest of the project for other lowercase references, in code or tests, that would break the same way.

The test should keep pinning the same behaviour. The count starts at "2/2", goes to "1/2" after the first catch sends 7-2 with pos 1, and reaches "0/2" after the second. It should check exactly two 7-2 requests, no moveEffect left behind, and no 7-3 before a reset. The reset panel should show the VIP0 line with 2 resets left, and Confirm should close it.